The code comments in the business layer still cite section numbers of the specification documents ("cahier des charges § 8.4.8", "8.1.2", "8.5.3", and similar elsewhere). Those references mean nothing to readers who lack the documents, and they go stale when the documents are renumbered. The comments should stand on their own: same wording, no document section references.

The summary on RapportVersementsAnnee cites "cahier des charges § 8.4.8" and contrasts the report with the client sheet "(8.1.2)". The summary on Filtrer cites "filtration CCP (8.5.3)". The other business files do the same with "§10.6", "§3.2" to "§3.6", "CDC §5.1.7" and so on. I am dropping only the references and keeping every sentence intact. The explanation that matters stays: each month's amount is the sum of that month's payments, the client sheet takes the last one, and a client's sheet appears from the first payment onward. It still reads correctly once "(8.1.2)" is gone from "la fiche client prend le dernier".

I won't rewrite the references into inline explanations, because the surrounding text already says what each rule does. Only comments change, so behavior does not move and there is nothing new to test. Filtrer's null handling stays as it is. I'll also look for any remaining "§" or "CDC" mentions in the project so the cleanup is consistent.